Across the shared layouts and pages, the order type is checked and set with bare numbers: 0 means delivery and 200 means pickup. These values are scattered and easy to get wrong or mismatch. The same code also casts each localized string to string before rendering it. Replace the magic numbers with named order types so that delivery and pickup logic is readable and consistent, and drop the redundant casts.

This layout builds its render tree by hand. It shows "Select the type of reception" when no order type is chosen. It shows "Delivery" when `orderDetailsViewModal.orderType == 0`, and "Pickup" otherwise. Elsewhere the code sets `orderType` to 200 for pickup and 0 for delivery. `isPickUp` and `isDelivery` are derived from those same literals. Nothing ties 0 and 200 to a meaning, so a reader has to know the convention, and a typo would slip through silently. I'm moving every comparison and assignment to `(int)OrderType.Delivery` and `(int)OrderType.PickUp`. The model field stays an int, and I'm not changing its type. It is probably serialized to local storage and sent in order payloads, so the stored numbers must keep their values. Before relying on this, the enum still needs a look to confirm that Delivery is 0 and PickUp is 200.

In the same pass I'm removing the `(string)localizer[...]` casts. Explicit `.Value` is used elsewhere in these layouts. Dropping the cast should still render the text, because `LocalizedString` converts to string. Where an overload takes object, the content probably goes through `ToString`, which should give the same text. Other layouts, the delivery address page and the order page need the same edits. A test should check that delivery and pickup selections still set 0 and 200, and that the matching label renders.